The content models for loadable events (Confectum, Cryptex, MagicPouch, Tournament and others) reach the game's session services through a member called `asr`. That name says nothing about what it holds, so anyone reading event code has to go and look it up. It should read as `GameSession` at every use in these models: player progress, saving, UI creation, the content manager, the FSM and the match-3 context keeper. Nothing about how events behave should change. This is purely for readability and consistency across the event code.

The Confectum model uses `asr` throughout. It reads `asr.PlayerProgress.Confectum.TutorialComplete` for the tutorial flag and passes `asr` to `UiManager.CreateUI` when it shows the info popup. It calls `asr.PlayerProgress.SavePlayerProgress(false)` after showing the popup, in `CompleteTutorial`, and in `OnLevelStart` and `OnLevelWin`. The other event models follow the same pattern: Cryptex also uses `asr.ContentManager.Finish`, and Tournament uses `asr.FSM.State.ShowNoInternet` and `asr.Match3ContextKeeper`. The member is named `asr` in all of them, and the name gives no hint of what it refers to.

Each use should become `GameSession.<same member>`, with arguments kept exactly as they are. Confectum keeps passing `false` to `SavePlayerProgress`, while Cryptex and MagicPouch keep calling it with no argument. I won't unify those calls here, because that would be a behaviour change and not a rename. Where `GameSession` gets declared is probably on the shared content-model base class, since `TutorialComplete` is an override in each of these models. I still need to check that. If the base exposes `asr` as a field or property, renaming it there rather than adding an alias avoids having two names for the same object. The same rename has to reach every subclass and any other user of `asr`, including files I'm not editing directly, or the build breaks.

There is no new logic to test. The build compiling is the main check, and I will search for any remaining `asr.` references. A quick smoke test is still worth doing: open the Confectum info popup, complete its tutorial, and start and win a level. That confirms the tutorial flag and the `Autoshow` flag are still saved as before.